When another part of the app signals a hold-time print by setting App.PrintHoldTimeOrderID while no sales order is current, the refresh path dereferences a null CurrentSalesOrder. The signal should wait until an order is current and then print, instead of failing or being lost.

Right now the refresh code treats App.PrintHoldTimeOrderID as a one-shot signal. When it is not empty and longer than 10 characters, the code clears it and then reads CurrentSalesOrder's Server and Id directly. The existing comment already says CurrentSalesOrder has to be non-null at that point, but nothing enforces it. If the signal arrives while there is no current order, the code dereferences null, and the ID has already been cleared before that, so the print request is gone either way.

The fix is to add CurrentSalesOrder != null to the same guard. The ID then stays set and gets picked up on a later refresh once an order exists. I'm choosing this over clearing the ID and bailing out, because that would silently drop the print. I'll also update the comment to describe the waiting behaviour. One edge case still needs a look: the pending ID could end up attached to a different order than the one that raised it. A test should set the ID with no current order and check two things: nothing throws, and the ID is kept. After assigning an order, the next pass should clear the ID and print exactly once.